The agent-type wizard step finds its label and scroll pane by raw child positions (0 and 1), and its grid layout uses raw numbers for fill and anchor (2, 17, 1). Comments have to explain what each number means, and the indices repeat in several methods. If the panel layout changes, one stray literal could cast the wrong child and break the step. I want the step to refer to its components and layout settings by name throughout. The panel should look and behave exactly as it does now.

Right now buildEditorComponent adds a JLabel at index 0 and a JScrollPane wrapping the agent-type JList at index 1. Three other places read them back with getComponent(0) or getComponent(1) and cast the result: the localization update, getWizardStepEditor, and the method that collects the selected values to build generator steps. The grid setup sets fill to 2 and anchor to 17 for the label row, then sets fill to 1 for the list row so it takes the spare space. Each number only makes sense because of a nearby comment, and the index comment already refers to AGENT_TYPE_* constants.

The root problem is duplication. The positions are defined in one method and assumed in three others. Nothing ties the literal 1 in the selection code to the literal 1 passed to add. GridBagConstraints numbers are opaque for the same reason. I will use the named index constants everywhere a child is added or read. I will use GridBagConstraints.HORIZONTAL, WEST and BOTH for the layout values. Then the add calls and the getComponent calls share a single source of truth.

I could instead keep typed fields for the label and scroll pane, and stop looking children up by index at all. That is a bigger change to how this step keeps its editor state, though. The comment already describes an index scheme backed by constants, so following that scheme keeps the change small and consistent with the rest of the class.

A few points still need a check. First, I have to confirm that AGENT_TYPE_LABEL and AGENT_TYPE_SCROLL really are declared in this class with the values 0 and 1. If the scroll pane's value were anything other than 1, adding it at that index after only the label exists would fail or reorder the children. Second, GridBagConstraints in this environment has to expose HORIZONTAL, WEST and BOTH with the same values the comment gives: 2, 17 and 1. Third, the comments that explain the raw numbers should be reworded or trimmed once the names say the same thing, so they don't describe literals that are no longer there. Nothing else in the project should need to change, because behaviour stays identical.

A test should build the editor component and check three things. Child at the label index is a JLabel. Child at the scroll index is a JScrollPane whose viewport view is a JList. After localization, the label's text and tooltip and the scroll pane's tooltip come from the expected keys. It should also check that the list row still fills in both directions and the label row only horizontally, anchored west. Finally, it should select some agent types and confirm the selection method still reads them from the same list.